Two private fields carry misspelled names. In RoadManager, the saved player rotation is called firsPlayerRot, next to firstPlayerPos. In ScreenshotSharer, the shared output path is called _outputPah. The typos make the code harder to read and search. Correct the spelling without changing behaviour.

In RoadManager, Awake stores the player's starting position and rotation. The reset routine later restores both before zeroing PlayerController.instance.currentSpeed. The rotation field is spelled firsPlayerRot, while its sibling is firstPlayerPos, so anyone searching for "firstPlayer" misses it. I'm renaming it to firstPlayerRot and updating its declaration, the assignment in Awake and the restore in the reset block. These are the only three uses I know of. Since the field is private, nothing outside the class should refer to it, though a quick project-wide search is still worthwhile.

ScreenshotSharer has the same problem with _outputPah. That field is used in Start, in both JPG writes, in the gif encoder and in NativeShare.Share, plus one comment, and every one of those spots changes to _outputPath. This is purely a rename, so no new test is needed. The check is that the project compiles and that a reset still puts the player back at its original position and rotation.